The demo work orders now carry plain numeric codes such as 1001, 1002, 1003 and 1008, with no "WO-" prefix. The job tests still open them as "WO-1001" and the like, so they fail to find the work order or compare against the wrong code. Every test that opens a demo work order by code, matches an order by its code, or asserts the code shown on a page needs to use the new codes. Then the suite passes again and checks real behaviour, not a stale naming convention.

In the timekeeping test the session opens the demo work order with OpenDemoWorkOrderAsync and "WO-1001". Later it picks an order for a new time record by matching WorkOrder.WorkOrderCode to "WO-1002". A comment also explains the 2.5 hours expected today as labor on "WO-1001" and "WO-1003". The demo data now uses bare numeric codes, so these lookups probably return nothing. The session open or the wait for a matching order would then hang or fail.

I only change the string literals to "1001" and "1002" and reword the comment to match. The hours arithmetic stays the same: 1.5 plus 1 still gives 2.5, because only the names change. I could make the lookup ignore the prefix, for example by matching on a suffix. I won't, because that would hide a real mismatch if the codes change again, and the tests should state the exact code a user sees. For the same reason the payments test must assert "1001" for payments.WorkOrderCode.

The same replacement is needed in every other job test that opens a demo order: notes, materials, equipment, forms, tasks, custom items, other charges, purchase orders and the markup rules test. That includes "1008" with daysAhead: 3. Codes like "RTU-1" and "PO-2002" are not work order codes and stay as they are. I still need to search the rest of the tests for any leftover "WO-" literals. With that done, the tests go back to checking what they were written for: hours per day, the added labor record, and the rest.